Hashing one of our composite-key model objects throws a NullReferenceException whenever any of its string key fields (item class, code, spec, out-or-in, units) is null. That breaks dictionaries, hash sets and mapping code that touch half-filled keys. GetHashCode should work whatever the nulls.

Right now GetHashCode starts at 57 and, for each of the six key fields, multiplies the running value by 27 and by that field's GetHashCode(). It calls this directly on _itemclass, _itemcode, _itemspec, _outporinp and _units, so any null among them throws. The comment even states that all five string fields must be non-null. _itemno is probably a value type, so it can stay as it is. The same pattern appears in the sibling key classes, and I'm updating them together so they all treat null keys the same way.

I'll treat a null field as hash 0 by using an inline null check at each step. I'm not reordering fields or switching to a different combiner, because the multiplicative formula and the comment describing it should stay. One consequence is that any null field makes the whole product 0. That still satisfies the hash contract, since equal objects get equal hashes, but those keys all collide. I'll drop the "must be non-null" sentence from the comment. A test should hash an instance with null strings without throwing, expect 0, and check that two equal instances hash alike.